Movements near midnight are assigned to the wrong work day. When a punch does not fit the schedule of its own calendar day, the neighbouring days are checked. But each neighbour is compared using a date moved by a whole day, not the real punch time. A neighbour can then "match" even though the punch is outside its shift, and the resulting day is not reliably set to the schedule's day. Night shifts that cross midnight are the main case. A punch should bind to the schedule whose span actually contains the punch instant, and to that schedule's date.

Today the resolution logic calls CheckAndInitializeSchedule first with the movement date. If that fails, it calls it again with the movement date shifted by one day: either toward the side where the movement fell outside the span, or both dayBefore and then dayAfter. The helper has only one date parameter. It uses that date both to look up the schedule through HasEmployeeSchedule and, probably, in the later check that decides whether the movement sits between startOfDay and endOfDay. So when dayBefore is passed, the instant tested against the previous day's span is also a day earlier. It lands in that span about as easily as the real movement lands in its own day's span. That is the wrong question. The neighbour "matches", binds its schedule, and returns true for a movement that is not in its shift.

My fix is to separate the two roles. The helper gets a `day` used for the schedule lookup and the bound Date, plus the real `movementDate` used for the containment check. All four call sites pass the original movement date as the second argument. I prefer this over correcting the instant at each call site, because the helper's own contract changes: look up this day, test that instant. Putting that into the signature and the doc comment keeps future callers from making the same mistake. I also keep the current behaviour where startOfDay and endOfDay are updated even on a failed check, because the outer branch relies on it to pick which neighbour to try.

On a match I set Date to `day.Date` before BindDate(true, true, null). A movement at 01:00 that belongs to the previous evening's shift should record the previous day, not the punch's calendar day. Without this, Date probably keeps whatever value it had before, which may be the movement's own day. BindDate probably reads Date, so the assignment has to come first. That is worth confirming.

Tests should cover a night shift from evening to early morning with a punch just after midnight. That punch must bind the previous day's schedule and Date. A daytime punch must bind its own day unchanged. A punch that fits no adjacent span must not bind any neighbour.